Every debug page builder, such as the transmission, intel-sort and codebreaker ones, repeats the same page setup: a screen-sized root plus a page animator with the shared transition duration. Scene setup repeats it too. The copies can drift apart. There should be one shared way to build a page prefab.

Today the transmission debug page's DebugPage creates a TranssmisionDebugPage with Prefabs.Create. It then sets the RectTransform sizeDelta to Screen.width by Screen.height and adds a PageAnimator whose Duration is Scenes.PageTransitionSeconds. The same three lines appear in the IntelSort and Codebreaker debug pages and in the Scenes loop that registers page prefabs by type. Any change to page sizing or animation would have to be made in every one of these places. I'll pull the setup into a public Scenes.PagePrefab(name, Type) helper. It takes a Type, not a generic parameter, because the registration loop only finds its type at runtime. That means the debug pages call GetComponent on the returned GameObject to get their typed component back.

Behaviour must stay the same: same name, same size, a single PageAnimator, same duration. Everything after the page is created is unchanged, including the TransmissionGameModifier panel and how its menu is parented. A test should check that the returned page has the expected component, is screen-sized, and has exactly one PageAnimator with PageTransitionSeconds.